View IDs passed to ViewManager are scattered across many ad-hoc sources, for example notification event enums, ViewManager constants, popup enums, and per-view static IDs. This makes it hard to know which ID a view uses, and easy to pick the wrong one. Callers should all reference one generated view enum.

In Hammer, the scoring path reads scoreZone at zoneIdx, adds it to score, and pushes the zone's value to the mini-game view. It does this through ViewManager.Instance.UpdateView keyed by NotificationClientEvent.HammerMiniGameUpdateScore. That borrows an event identifier as a view key, and other callers do the same with their own sources such as ViewManager.Samples, ViewIds, or UIPopupManager.UIPopup. I'm switching every call site to Evrivik.RCTM.GeneratedEnums.ViewEnum, using the fully qualified name so I don't need to add usings. The argument and the rest of the flow stay as they are.

The audio using in this file appears to be unused, so I'll drop it. I still need to check that nothing in Hammer relies on that namespace. I also need to confirm that the generated enum member resolves to the same numeric ID as before. If it doesn't, the score update would go to a different view or to none at all. A test should check that a hit in any zone still updates the displayed score on the hammer mini-game view.